This file imports three namespaces it no longer uses: BuildingDesign.CAD.Viewers.D3D9, LorsaRa.Math.LinearAlgebra.Geometry.Materials and LorsaRa.Modelling.Sharpdx.DataSources. The stale imports suggest dependencies that aren't there and make the file's real dependencies harder to see. They should go, with no change in behaviour.

The file starts with a long list of using directives. Three of them appear to serve nothing left in the file: BuildingDesign.CAD.Viewers.D3D9, LorsaRa.Math.LinearAlgebra.Geometry.Materials and LorsaRa.Modelling.Sharpdx.DataSources. The remaining viewer, view and Sharpdx Direct3D9 imports still look needed. The CAD viewer import matters most, because it ties this file to the CAD viewer layer for no reason. Related files are shedding the same kind of leftover imports, such as the Materials namespace, so I am tidying this one at the same time rather than leaving it for later.

Deleting a using is not always harmless in C#. A namespace can bring extension methods into scope, or settle which of two same-named types is meant. Before removing each one, I need to check that no extension call and no name lookup in the file depends on it. This matters most for the Materials and DataSources namespaces. I am only trimming imports here, not touching code, so if something turns out to be needed I will keep that import.

The check is simple: the project should compile with no new errors or ambiguities, and nothing should behave differently at runtime. No dedicated test is called for.